The DTO mapping code reads InstanceID from domain objects through an explicit cast to DataObjectsPropertyEvents of the entity type. That cast throws InvalidCastException whenever a source of another type comes in. The mappings should copy InstanceID the same way they copy every other field.

In the Version DTO, both the constructor path and the later copy method cast the source to DataObjectsPropertyEvents of Version before reading InstanceID. Every other field, such as Description, ReleaseDate and InstallDate, is read straight off source. The cast ties the mapping to one concrete base class, so a source of another type fails at runtime instead of at compile time. The same pattern appears in the UserSettingDefaultPaperType, Unit, User, UserSetting, ExternalLoadCircuit and Project DTOs, and probably in more of them. I'll replace the cast with a direct source.InstanceID read everywhere and drop the comments that warn about the cast.

This only compiles if InstanceID can be reached on the source's declared type. I still need to confirm that each domain type exposes it publicly, not only through the generic base. The Unit comment about InstanceID being set again after the ID call still holds, so it stays. A test should map each DTO from a domain object and check that InstanceID matches the source, in both copy paths.